The care plan filter screen's three check lists (topic, discipline, clinician) set their list type by a bare CheckBoxListType name. Now that the shared list-type enum is consolidated under Velreto.Client.Common, that bare name no longer reliably points at the right type, so the form can fail to build. It should compile cleanly and keep all three lists in OnlyThese mode.

In InitializeComponent, chkTopic, chkDiscipline and chkClinician each set ListType to CheckBoxListType.OnlyThese by the short name. Whether that compiles depends on the file's using directives. The check-list enum now lives in Velreto.Client.Common, and its members are being tidied up elsewhere: ChangableSelectOnlyOne, StaticSelectOnlyOne and radio become Exclusive, and checkbox becomes Standard. Stale usings and aliases are also being dropped across the client. So the short name here is probably ambiguous or resolves to a type that is going away. OnlyThese keeps its name, so only the type reference needs fixing, not the member.

I could add or adjust a using at the top of the file, but that risks pulling in other same-named types and re-creating the clash somewhere else. Fully qualifying the three assignments as Velreto.Client.Common.CheckBoxListType.OnlyThese is narrow and unambiguous. It also matches how other designer code in the client already writes the type. The locations, sizes, LabelSize and other property settings stay exactly as they are.

I still need to check the rest of this file for any other bare use of CheckBoxListType. The proof is that the project builds and that the three lists still behave as OnlyThese lists at runtime.